The in-app purchase helpers are placeholders. Buying a product does nothing, and every product reports as already owned. Purchases should go through the Windows Store, ownership should reflect the store's records, and subscribers should hear about a purchase only when it actually succeeds.

Today `PurchaseProduct` has an empty body, so `ProductPurchased` never fires. `IsPurchased` returns true for any id, so the app treats every add-on as bought. I want `IsPurchased` to ask the store's license information about the given id. An id the store knows nothing about, or one whose entry is not active, should report false, not throw. That means looking the id up tolerantly rather than indexing into the collection.

For `PurchaseProduct` I keep the void signature so existing callers don't change, and make it async so it can await the store's purchase request. I don't want to trust the request's outcome on its own. After it completes, I re-check ownership through `IsPurchased` and raise `ProductPurchased` only if that says yes. A cancelled or failed purchase then stays silent, and both methods share one notion of ownership.

The script test needs the store namespace. It should pin down three cases: an inactive entry does not fire the event, an unknown id is not purchased, and an active entry fires with the right id and reports owned.